Several test classes each carry their own private copy of a helper that runs host commands and captures what the console prints. One test even calls another test class's helper. These copies should give way to a single shared way of running commands and capturing output, so the tests stay consistent and easier to maintain.

In InboxTests there is a private Shared Run that takes a ParamArray of commands. It swaps Console.Out for a StringWriter, calls g_webUI.Execute on each command, restores the old writer in a Finally, and returns the text. GameTests, LeagueInfoTests and CommissionerTests have near-identical copies. CommissionerTests also has a Capture(Action) variant. CalendarTests and the LeagueInfoFixture repeat the same swap-and-restore inline. MpLeague reaches into MultiplayerTests.Run. I want one shared PageHost.Run with two overloads, one for command strings and one for an Action, so every site uses the same capture.

In this file I delete the local Run and the System.IO import. The existing calls to Run then have to resolve to the shared helper, probably through an import or a test base, and I still need to confirm which. The behaviour to pin down is the same as before: output is captured and Console.Out is restored even when a command throws. The inbox test should still pass unchanged.